Tapping a payment row in the payments list crashes the app whenever the payment-type code table comes back empty. Selecting a payment should always open its edit/delete/cancel action sheet, with the payment type name simply left blank when it can't be found.

In RowSelected I look up the payment type by calling CodeTableManager.GetCodes for the payment type table, then DefaultIfEmpty(null), then FirstOrDefault with a predicate that reads pt.Guid. When the table has no entries, DefaultIfEmpty hands back a sequence holding a single null. The predicate then dereferences that null and throws a NullReferenceException before the action sheet can appear. Any null entry inside a non-empty table would fail the same way.

The smallest fix is to make the predicate check pt for null before comparing Guid to payment.PaymentType. Null elements then never match, FirstOrDefault returns null, and the existing fallback already turns that into string.Empty for the title. I could drop DefaultIfEmpty(null) instead, since FirstOrDefault already returns null on an empty sequence. But the null guard also covers null entries in the table, so I'll guard in the predicate. A test should cover an empty code table, a table containing a null entry, and a table with no matching Guid. Each case should produce the action sheet with a blank type name and no exception.